The institution view model that builds parent instructions from batch file lines relies on names for the buy and sell side codes, the exchange name, the last traded price texts, an empty string and the generic error message, but none of these exist, so the screen does not build. They should exist and match the values used by the rest of the front end.

The class only holds the authentication processor and the parent instruction under construction. Its batch-line and price-check logic expects named values that are missing. I want them derived from the existing sources rather than typed in as literals. The side codes come from nameof on Order.BuySellFlag.B and S, so they stay tied to the enumeration. The exchange name comes from Exchange.ZALVITRO, uppercased. The generic error text aliases Constants.GenericErrorMsg. That way one definition drives each value.

For the zero price text I format 0m through the same "{0:0.00}" formatter used for last traded rates. A comparison against a formatted rate then holds even in a culture whose decimal separator is not a dot. The dash serves as the text for a missing price. Other shared helpers, such as NeoCache, LoggerUtility and the quick split window accessors, are being added alongside. I still need to confirm that Constants resolves in this file. A test should pin Buy to "B" and Sell to "S", the exchange text to upper case, and the zero text to what the rate formatter produces for zero.